Option quote requests from the prices data provider always come back as Put ranges whenever the requested type is anything other than Straddle, so Call quotes are requested and cached with the wrong type. Requests for any non-straddle option type should return that type's quotes.

When a quote range is built for a request, the code checks `optionType`. For Straddle it calls `newUpdatedOptionQuoteRange` with `fxbOptionType.Straddle`. Every other case falls into the Else branch, which hardcodes `fxbOptionType.Put`. A Call request therefore gets a Put range, and that range is stored in `optionQuoteRangeCollection` under `requestKey`. Later lookups with that key probably return Put data for a Call.

The fix is to pass `optionType` itself in the Else branch. I'm not adding a separate Call branch, because passing the variable also covers any other enum value without more code. The Straddle branch already passes a value equal to `optionType`, so it could be folded in. I'll leave it alone to keep the change small. I still need to confirm that `newUpdatedOptionQuoteRange` handles Call correctly. A test should request a Call range, check that the cached range carries Call data, and check that Put and Straddle requests still behave as before.